The shared, lazily created singleton on CardAtlasRegions is exposed under the name `diff`. That name says nothing about what it is and reads like a comparison table. Callers across the card techniques, and the tests, should reach it under a conventional singleton name so its meaning is obvious.

CardAtlasRegions keeps a static `_diff` field behind a `diff` property. The property creates the object with CreateInstance on first access and hands back the same object afterward. The skull-card path in the indexer also goes through `diff.GetSkullCard()`, so that only one cached table exists. The comment there, "Use the diff table", is confusing, because nothing is being diffed. I want to rename the field and property to `_instance` and `instance` and reword that comment to describe the shared instance. The lazy null-check and creation logic stays exactly as it is, so behaviour should not change.

The rename is breaking, so every caller has to move with it. That covers StickyHandAct, SlipSpringAct, BendCardAct, IndiscreetAct, MirrorAct, CopCutAct, ShinerAct and WineSpyAct. DialogueController.diff gets the same treatment in TechniquesATests. I still need to search the project for any remaining `diff` references. The compiler will catch most of them, but not text in comments. A test should confirm that repeated `instance` accesses return the same object.